The pipeline step that captures the session token from service replies repeats, line for line, the reply parsing already done by the BattleTechAuth step: skip failed or non-object replies, parse the JSON, accept only a string value, and ignore malformed JSON. The two copies can drift apart. The parsing should live in one place, and token capture should behave exactly as it does now.

Today OnAfterResponse in this step returns early when the response is missing or not a success. It also returns early when the body is empty or does not begin with "{" after trimming. Otherwise it parses a JObject, selects "session.token", and stores it in SessionToken only if the value is a string, swallowing JsonException. BattleTechAuth does the same for "BattleTechSessionTicket". I will lift that body into an internal BattleTechAuth.ReplyString that takes a selector over the JObject and returns the string or null. Both steps then only decide which path to read and where to store the result. Giving it a selector rather than a dotted path string keeps the indexer form the ticket uses and the SelectToken form used here both direct.

The behaviour to keep is that the step always returns true, so the pipeline continues. SessionToken must stay unchanged on failures, on non-object bodies, on malformed JSON, on a missing token, and on a non-string token such as a number or null. With the logic moved out, the System and Newtonsoft usings in this file are no longer needed. Tests should feed each of those replies and check that SessionToken is updated only by a successful object reply whose session.token is a string.